When the server connection drops, the network layer marks itself disconnected and reconnects on its own. Other parts of the game are never told the connection was lost, so anything tied to the live connection, such as pushed notifications, keeps going. Other parts of the game should be able to learn that the connection was lost and react to it.

In Update, NetworkManager detects a lost connection. It sets State to NetworkState.Disconnected, clears HaveDoneInitialSync and logs a warning. Later in the same Update it retries the login once MininumConnectionAttemptWait has passed. None of this is visible outside the class. App is about to create a NotificationManager after login and needs to stop it when the connection goes away, then start it again on the next successful login. Rather than having App poll State every frame, I'll add a plain C# event, ConnectionLost, and raise it inside the existing lost-connection branch, after the state reset. It fires once per drop, not on every frame spent disconnected.

I null-check the event before invoking it, so the branch behaves as before when nobody has subscribed. App subscribes Notifications.Stop once, when it first creates the manager. It should not subscribe again on each login, or a later drop would call Stop several times. A test should check that ConnectionLost fires exactly once per drop, and that it fires only after State is already Disconnected.